When the log program starts, nothing runs once the main window has finished loading. The program logo never appears and the title bar never shows whether the copy is registered. Users should see the logo briefly at startup and a title that shows their registration state.

In the designer setup, `tmrOnStartAfterLoad` gets an Interval of 500 but no Tick handler. So even if the form starts it, nothing happens when it fires. The timer is probably there so that post-load work runs after the main form has painted. Calling `DisplayLogo` from the load code would show a modal window before the log window is visible, which is why I'm keeping the timer rather than moving that work into the load code. I still need to check where the timer gets enabled.

I'm subscribing `tmrOnStartAfterLoad_Tick` in the designer code. The handler disables the timer first, then calls `DisplayLogo` and `UpdateTitleBar`. Disabling first matters: the logo is shown modally, and the timer would otherwise keep ticking underneath it and open the logo again. The logo form closes itself after a few seconds or on a click, so startup never waits on the user. Tests should check that the logo closes by itself within a bounded time, and that an unregistered copy shows "Unregistered" in the form title after startup.